GUI layout code hard-codes the 1280-pixel screen width and the 640 centre point in several places, including the bottom prompt bar and website text in this controller. That duplicates the screen dimensions already owned by GUIDimensions. If they drift, elements misalign. All screen-size numbers should come from the shared dimensions so layout stays consistent and easy to change.

In this controller, BAR_SCREEN_REGION spans a literal 1280 pixels starting at x 0. It sits 46 pixels above SAFE_FRAME.Bottom and is 48 high. WEBSITE_POSITION is centred at a literal x of 640. The doc comment on BAR_TEXTURE_REGION also says "1280 pixel bar". Everything else here already reads from GUIDimensions, such as SAFE_FRAME.Bottom, so the bare numbers are the odd ones out. I'll use GUIDimensions.WIDTH for the bar width and GUIDimensions.CENTER_X for the website position. I'll update the comment to match.

I could compute the centre as WIDTH / 2 inline. A named centre constant reads more clearly and keeps all the callers agreeing. I probably still need to check that CENTER_X exists with that name and equals WIDTH / 2, so the output stays identical. The same cleanup applies elsewhere: the intermission bars, narrative text centring and minimap clip-space maths all carry 1280 and 720 too. The minimap's 0.25 width term still assumes a 1280 target, and I'm leaving it alone for now. A test, or a quick visual check, should show BAR_SCREEN_REGION still spanning the full screen width and the website text still centred at the same pixel position as before.